At startup the app checks for updates and blocks until the check finishes. If the update server can't be reached, for example when the machine is offline, that failure stops the launch. The app should still start on the installed version whenever no update can be fetched.

Right now startup records CurrentVersion and then synchronously calls mgr.CheckForUpdatesAsync().GetAwaiter().GetResult(). If a newer version comes back, it downloads it and calls ApplyUpdatesAndRestart before any UI is shown. Nothing guards these calls. A network error, a missing feed or a failed download throws straight out of this startup path, so the user gets a crash instead of the version they already have installed.

I'll wrap the check, the download and the apply together in a single try/catch and swallow the exception, so control moves on to the periodic auto-update setup that comes next. I'm catching broadly on purpose: any failure to fetch an update should fall back to the current install, and the background check can try again later. I'm putting no guard around the CurrentVersion lookup. A test should simulate an unreachable feed and confirm that startup reaches the UI.